In the melee AI behaviour, a private boolean named `MA` gates the one-shot final attack. Its meaning is not clear from the name. Readers have to trace every assignment to work out that it means "the last attack may still be launched". The field should get a name that says this, so the attack logic is easier to follow and maintain. Behaviour must not change.

`MA` starts as true in the initializer. It is set back to true at the two places that reset `indexA` to 0 after `MoveToNextCover()` and `SendMessageUpwards("AddChildren")`. In `Update`, once `indexA` equals the length of `AttackWaypoint.ActorWaypoint`, the code checks it. If it is true, the code starts the `LastAttack` coroutine and sets it to false. So it is a latch that lets `LastAttack` start only once per approach, not once every frame while the actor moves toward `FinalTarget`. I'm renaming it to `CanAttack`, which says that directly. I considered a name tied more closely to the final strike, or turning the field into a state enum. A plain rename keeps the edit mechanical and removes any risk of a logic change.

The field is private. No other class in this codebase can refer to it by name, but I still need to check two things: whether any reflection or `SendMessage` call uses the string "MA", and whether any serialized scene data depends on it. Since it is private and not marked for serialization, Unity probably doesn't persist it. Every read and write has to change together: the initializer, both reset sites, and the check-and-clear in `Update`. A test should confirm that `LastAttack` starts exactly once when `indexA` reaches the waypoint count, and that it can start again after a reset.